Every play-mode test ends with its own "no engine errors were logged" assertion, repeated by hand in test after test. That is noisy, easy to forget in new tests, and makes the check depend on the author. What is wanted is for the no-errors guarantee to be enforced once, uniformly, for every test that hosts the game. The tests themselves should keep only their scenario-specific assertions.

Right now nearly every test in these suites, including the level editor, settings, panels, level screen and fail/pause screen tests, closes its using block with an empty check on Engine.Errors. In some tests it sits mid-body, before saves are captured from game.SaveFolder or before a further Open call. The check is pure boilerplate. Any test that leaves it out quietly tolerates logged errors, and nothing flags the omission. The duplication exists because the error check lives in each test rather than in the shared test host.

I want to move that responsibility into a shared place, probably the disposal of GameHost or a common fixture, so that errors are asserted centrally when the host is torn down. That code is outside this file and still needs a careful look. Once it exists, I delete every per-test error assertion across all the test files. In one file, removing the check leaves the UnityEngine using directive unused, so I drop it too.

There is an edge case to watch. Tests that create several GameHost instances in sequence, or that check errors before a save-and-reopen step, must still be covered, so the central check has to run for each host and not just once at the end. A test should pin down that an error logged during a hosted scenario still fails the run, even though no test asserts it explicitly.